The shop catalogue only gets registered and filled when the hangar windows are built, through a throwaway helper object. The starting part prefabs are hand-built separately and can drift from the catalogue. Registration and filling should happen once, at resource registration and ShopManager creation, whatever scene comes first.

Today AddHangarWindows calls Catalogue.Register and then adds a ShopListSetup object whose Awake calls Catalogue.Fill on ShopManager.singleton and destroys itself. It depends on that object waking before ShopManager.Awake prices the list. Meanwhile RegisterResources builds the four starting parts by hand through a Part<T> helper with its own value names. So there are two sources for the part prefabs, and filling relies on creation order and on the hangar scene running at all. I'll have RegisterResources simply call Catalogue.Register, and fill the ShopManager right where Build creates it.

That removes the ordering hack, so the helper MonoBehaviour and the hangar-side registration both go. Doing it in the hangar and only guarding against double calls would keep the order dependency. I still need to check that Catalogue.Register sets up what the hand-built parts did, such as the hull's weapon mount, the weapon's barrel, the shield-flash child and the engine's explosion arrays. I also need to check that Catalogue.Fill runs before ShopManager.Awake prices the list when it is called right after Ui.Add. A test should load the hangar and confirm the shop list is filled and priced, and that PlayerShip.Load finds the starting parts under Items/.